Pressing Run Settings on a find-compounds section in Method Explorer (for example Find by Formula) does nothing today. The run list shows "Disabled" instead of an operation, and no compounds are found in the open data file. Each find-compounds method section should run its own extraction when Run is pressed, the same way the main window's find-compounds runs work.

The enum currently declares FindByMolecularFeature, FindByAutoMsMs, FindByTargetedMsMs, FindByFormula and FindByIntegration as separate members. The main window's find-compounds sections use these names. The command factory knows FINDCMPD but has no case for the Extract* operations, so an operation named FindByFormula probably falls through and nothing runs. The enum already aliases MaxEntropy, MrmFramework and Integrator onto their Extract* counterparts. I'll do the same here: each FindBy* name becomes an alias of the matching Extract* value, with MolecularFeature mapping to ExtractCompoundsMassHunterMSMS, AutoMsMs to ExtractCompoundsAutoMSMS, TargetedMsMs to ExtractCompoundsManualMSMS, Formula to ExtractCompoundsByFormula and Integration to ExtractCompoundByIntegration. Adding new switch cases for separate values would duplicate logic. With aliases, anything that resolves these names by string still lands on an operation the factory handles. FindByIonFormula has no obvious Extract* twin, so it stays a distinct member.

Other pieces have to change too. The factory needs cases for the Extract* operations that build CmdFindCompounds with the passed operation. It also needs an ExportCEF case. ParamControlButtons.Apply has to equal Run, so the settings handler reads the editor's Run press as Apply. Aliasing changes the numeric values of later enum members, so I should check whether anything persists AppOperations as integers. Parsing by name still works for aliases. A test should open a data file and set Find by Formula to a known formula. It should then confirm that Run is enabled and reports Apply, and that after CmdApply runs the run list's operation, a compound exists.